The native interop bindings do not build cleanly. Several generated property accessors do pointer arithmetic directly on the result of `m_holder.GetValue()` to reach boolean flags at fixed byte offsets: offsets 2 and 3 on `RequestResult`, and offset 1 on `TrialAvailabilityInfo`. A licensing wrapper also uses a local named `field` inside a property getter. These accessors should compile under the current C# compiler and language version and still read and write exactly the same native bytes as before.

The getters and setters for the two flags on `RequestResult` add 2 or 3 straight to `m_holder.GetValue()` and then reinterpret the result as `bool*`. `GetValue()` probably returns `void*`, and C# does not allow arithmetic on `void*`, so these expressions are probably what breaks the build. The comments make clear the offsets are meant in bytes: the availability info takes offsets 0 and 1, the supported-region flag sits at 2, and the next flag at 3. I cast to `byte*` before adding the offset. That keeps the byte step explicit, leaves the offsets as they are, and stays close to the existing pattern. The licensing wrapper instead goes through `nint` to add 16. That also works, but it is wordier, and for a fixed byte offset followed by a typed dereference, `byte*` reads more directly.

The same problem shows up in `TrialAvailabilityInfo` at offset 1, so it gets the same cast. In the licensing wrapper, the local `field` inside a property getter probably clashes with the contextual `field` keyword in newer language versions, so I escape it as `@field`. The behaviour stays the same, and the list is still a live view tied to the holder. Other generated bindings probably use the same patterns and need a look. A test should pin down that each flag reads back what was written at its exact byte offset, and that neighbouring bytes stay untouched.